Several things break on real phones and the first-jobs tests do not catch them. On a device whose locale writes decimals with a comma, such as Russian, the level's sound table fails to read, so the first animal scene opens without its sounds. Showing a reward video without passing a callback errors when the result comes back, and the sound is probably left muted. The share screenshot is saved to a path with no folder separator. The tests should reproduce these conditions and check that sounds load, the volume comes back and the screenshot lands where sharing expects it.

Today Job5 taps the first card and checks only the scene name and game state, so it passes whatever locale the machine uses. SoundController reads Blend, BlendIn, Duration, Delay and TimeShift with a bare float.Parse. Under a comma-decimal culture a value written with a dot either throws or reads wrong, and the sound table for the level never fills. Once the parser is pinned to the invariant culture, the test needs to force the failing condition itself. I will switch CultureInfo.CurrentCulture to ru-RU around TapCard and the wait, restore it in a finally block so later tests are not affected, and then assert SoundController.Instance.HaveSounds("Cow"). Running the whole suite under another locale would also expose the problem, but that depends on the machine, while a scoped switch is repeatable.

For Job6, ShowRewardVideo with no argument falls back to DefaultRewardCallBack. That method throws, so the callback that clears the on-screen flag and unmutes probably never finishes. When it only logs instead, a bare ShowRewardVideo call should return true, and after the same 3.5 s wait the test already uses, GUIVol should read 0 again. The mixer reset now reads GUIVol from PlayerPrefs with 0 as the default, so 0 is the right value unless a saved preference changes it; that still needs a look in the test setup. I also want to pin that PopUpController reports IsFaded half a second after OnPlus1Press, so the fade is in place while the ad is up. That sits alongside ProgressBar now refusing to start its own fade when the plane is already faded.

The share test builds its expected path by plain concatenation, which copies the old bug in DataSender.ScreenShotName. With the name now using "/screen.png", I will build the expected path with Path.Combine. It yields the same separator on the device, and File.Exists then checks the real file rather than the broken name.